The generated controllers in the community Events area have drifted out of tidy shape. They import many namespaces they no longer use, which clutters warnings and makes it harder to tell which libraries they really depend on. In a few places the code also spells things in a needlessly indirect way. I want the controller for the event subscription indexed search grid cleaned up together with its sibling controllers. Each file should name only what it really uses and state its intent plainly. Runtime behaviour must stay exactly the same, including how the result grid builds its rows.

This controller opens with a long block of using directives. Several of them seem to supply nothing the body needs: `ViewElements.JSMethods`, `Components.Controllers`, `Components.Generic`, `ViewInfos`, `AlneDex.CommonBusiness.Services.Contracts.Generated.Events` and `AlneDex.Archive.Client.Extensions`. Further down, the result grid's row creator is declared as an `MVCViewGridRowCreator<EventSubscriptionIndexedSearchCommunityQueryResultSetModelValueNode>`. Its body is a lambda that is implicitly converted on assignment. That lambda takes the row index and the item, builds the row and its cells in header order, and returns the row. The grid's `RowCreator` then wraps it in an `MVCViewGridCollectionValueNodeRowsCreator` over `Model.MatchingResult`.

Nothing is broken at runtime here. The trouble is noise and ambiguity. Every unused import widens the set of names the compiler searches and the set of assemblies a reader assumes are needed. Two imports carry real risk. The `Generated.Events` contracts namespace sits beside `AlneDex.CommonBusiness.Services.Contracts.Events`, which is still imported. Similarly named types in the two could make a reference ambiguous. A sibling controller in this change already needs an explicit alias for `EventsServiceClient` for that reason. `Archive.Client.Extensions` is an extensions namespace, and importing it quietly adds extension methods to overload resolution. I drop all six. Removing an extension namespace can break the build or silently change which method is called. So a clean compile alone is not enough to prove none of them were in use.

For the row creator, I construct the delegate explicitly, `new MVCViewGridRowCreator<...>(...)`, instead of relying on the implicit conversion. The two forms compile to the same thing. I prefer the explicit one because the delegate type is then visible where the lambda is built. Once the ambient imports are trimmed, anyone reading the long generated block can still see the delegate type without scrolling back to the declaration. I considered leaving the implicit form alone, since it is legal and shorter. But this body spans dozens of lines of generated cell construction, and being explicit costs only a constructor call and a closing parenthesis. The body itself stays identical: the same `rowIdxResultList` and `item` parameters, the same shared `IsVisible` wrapper, the same cell order and the same returned row.

The sibling files need the same treatment, and some need more than pruning. In one, `MVCViewNumberedPaginatorGrid` is referenced through `Paging` but needs to be qualified with `ViewElements.Elements`. In another, `AcceptVerbs` is handed a one-element array holding `Get | Post`. That is clearer as the flags value passed directly, which is what the attribute's enum constructor expects. In a third, the alias for `EventsServiceClient` pins the community contract explicitly. Across all of them I remove only imports whose removal still compiles.

The edge cases are mostly about what the compiler resolves differently once names disappear. Extension methods are the main one, since they resolve silently. Any call that used to bind through a removed namespace must now fail to build rather than bind elsewhere, and I need to confirm the build does succeed. I also need to make sure `Newtonsoft.Json`, `MvcBase.ViewElements` and the remaining Events model namespaces still cover every type in the file. Because this code is generated, the generator's templates probably need the same trimming too, or the next regeneration will bring the imports back. That still needs a look.

For verification, the build should succeed for the Events controllers with no new ambiguity errors. A rendering test of the indexed search page should pin down that the result grid produces one row per item in `Model.MatchingResult`. It should also check that each row's cells pair with the header columns in the same order as before, and that the detail link in the detail column is still present. The folder actions should still accept both GET and POST, and the numbered paginator should still post back to its go-to-page action.